The ENVIS.App TestFunction partial class still imports namespaces it no longer uses or that no longer resolve, such as ENVIS.ModemUtility, ENVIS.Resources, and several QUADETOR.Scada and QUADETOR.KMBIO namespaces. The file should compile cleanly against the reorganised namespaces, with only the imports it actually needs.

TestFunction's using block pulls in ENVIS.ModemUtility, ENVIS.Resources, QUADETOR.Geometry, QUADETOR.KMBIO.ENVIS, QUADETOR.Scada.Unit20 with its Status sub-namespace, and QUADETOR.Lib.Dbg. The project's namespaces are being reorganised. Resources is moving to a root Resources namespace, and other panels are dropping imports of the same kind. Stale imports either fail to resolve or leave type lookups ambiguous. I'm only trimming the using directives and leaving the rest of the TestFunction partial class alone, so nothing should change in behaviour.

Before I remove each one, I still need to confirm that no type in this partial class depends on it. ENVIS.Resources is the import to watch: GlobalTR was reached through it. If this class touches GlobalTR, I either add the root Resources import or qualify the reference with global::Resources, the way a sibling panel does. The test here is a successful build of the whole app, plus a quick run of the test function to make sure nothing was rebound to a different type.